When a henchman is assigned to a spot or dismissed from one, the spot's rows update straight away but show stale information: the skills and income tied to that henchman still reflect the state before the change until something else triggers a refresh. Players see wrong numbers right after swapping henchmen. The rows should show the correct skills and values at the moment they react to the assignment or dismissal. Some nearby comments are also out of step with what the code does (for example, the mail reward text about buffs), and should say what actually happens.

Right now, in both AssignHenchman and DismissHenchman, the code sets userHenchmanSpot.UserHenchman, then sets HenchmanId, saves the spot through UserHenchmanSpotDao, and only then calls RefreshHenchmanList. The spot's rows watch HenchmanId, so they react while the henchman list, and probably the skills that depend on it, still hold the old state. The fix is to call RefreshHenchmanList right after setting UserHenchman and before setting HenchmanId, all still inside _henchmanLock. The refresh was already called under that lock, so holding the lock is no different. I could instead raise a second notification after the refresh, or have the rows watch something else. But the doc comment already states the contract that the spot's henchman is set before the id, so making the order honour it is the smallest change. I extend that comment to say the henchman's skills are included. I still need to check that RefreshHenchmanList does not itself read HenchmanId, since during the refresh it still holds the old value. My guess is that it goes through UserHenchman, but I have to confirm.

In the offline income path, I move the GetActiveHenchmanEarnCoinPerSecond(false) call below the check that returns when UserPlayerSkillDict[102].Level is 0. That way the rate is not worked out when there is no vault. The result does not change, because the value is only used after that check.

The ActiveUserMail summary says the AutoEarnCoin and MajorTrade buffs "run" for the mail's duration. I reword it to say they are saved with that duration, which fits the method better. Tests should check that a handler on the spot's HenchmanId change sees the refreshed henchman list and skills, for both assign and dismiss, and that offline income still returns early at skill 102 level 0.